The deal and button logic in GameManager is hard to follow because several fields and locals have unclear names. IsButtonIncrestion actually means Hit and Stand are enabled. hum and comx count the human and dealer cards in the opening deal. IsActive marks the first dealer card. The animation coroutines use the locals a and b, and the hand-value loop uses card1. Please give these names that say what they hold, and keep the comments in step, so the opening-deal sequence can be read and changed safely. Gameplay must not change in any way.

The opening deal is spread across several coroutines. AnimationCard flies a card to playerdummyholder, calls HitHumanCard, and increments hum. When hum reaches 2 it sets humactive. AnimationCardCom does the same for the dealer. The first dealer card goes through ComputerTurn when comx is 0, and later ones through HitComputerCard(false). While IsActive is true, it starts the second human card and sets xc to 100, then clears IsActive. Once comx reaches 2 it sets comactive and IsButtonIncrestion, and OnGUI reads that flag to make hitButton and standButton interactable. CardHummanAnimation clears the flag and CardComputerAnimation sets it again, so taps cannot overlap while the dealer's reply card is moving.

The logic is fine. The names hide it. IsButtonIncrestion does not describe enabling Hit and Stand. hum and comx read as a value and a coordinate, but they are card counters, and comx sits right next to x and xc, which really are positions. IsActive suggests a general enabled state, but it is a one-shot "first dealer card" marker. The comments have to explain each of these every time they appear.

I am choosing plain renames over restructuring. The code does hint at a cleaner design: one shared coroutine for both hands, or an explicit deal-state enum in place of the counters and booleans. Either would change when callbacks fire and in what order. The sequence is delicate: a dealer card completion starts the next human card, and x is reset inside the dealer callback. So this pass stays behaviour-neutral. I am renaming IsButtonIncrestion to IsHitStandEnabled, hum to humcount, comx to comcount, and IsActive to IsFirstComCard. I am keeping the float types and the == 2 comparisons exactly as they are. humactive and comactive stay as they are, since their comments already explain them.

The locals a and b become movingCard, which describes the temporary card that is tweened and then destroyed. Each coroutine has its own scope, so reusing the name causes no clash. The lambdas capture the local the same way as before, so Destroy still hits the right object. In the hand-value loop, card1 becomes handCard. I need to make sure the new name does not shadow another name in that method. The compiler will flag it if it does.

Every reference to these fields must move together. That includes OnGUI, the three-plus coroutines, and the comments that name hum and IsActive. The fields are private, so other scripts cannot use them. I still want to check the rest of the file for reset or restart code that touches these fields, because any use I miss will show up as a compile error. None of them is marked for serialization as far as I can tell. That is worth confirming, because renaming a serialized field would drop its saved Inspector value. The public fields Animcard, wight, hight and IsWaitcardcom stay as they are so scene bindings are not affected.

A test should pin the opening-deal behaviour rather than the names. Hit and Stand stay non-interactable until the second dealer card lands. Exactly two human and two dealer cards are dealt, and the first dealer card goes through ComputerTurn. Only the first dealer card triggers the second human card. After a Hit, the buttons are disabled until the dealer's reply card finishes. Hand values, including aces, come out the same as before.